The test menu is currently switched on through a "test menu" toggle, and users want it the other way round: a "hide test menu" option. Resetting settings can also fail when the theme list is empty, because that list is only filled in test mode. Resetting should work in every mode.

Right now the loader copies My.Settings.testMenu directly into Form1.miTestMenu.Checked. The reset routine sets lastTheme and lastIRC to 0 and then always sets Form1.cbTheme.SelectedIndex to 0. The menu item is being changed to miHideTestMenu, so its checked state has to be the opposite of the stored value. That means Not My.Settings.testMenu. I am keeping the setting's name and meaning as they are, so existing saved settings still read correctly, and I flip the value only at the UI boundary. The handler that saves the value back probably needs the same flip, and the form designer needs the renamed item. Both still need a check.

cbTheme is only populated in test mode. Setting SelectedIndex to 0 on an empty ComboBox throws, so I guard it with Items.Count > 0 and leave the list alone when it is empty. I could fill the list every time instead, but that would go against the test-mode-only design. Tests should cover two things: reset runs without error when the theme list is empty, and the hide item's checked state is the inverse of the stored testMenu value.